The kits window has three rough edges. If a kit is deleted while a player has the window open, clicking that kit's button is still acted on, when it should do nothing. As a cooldown runs out, the status countdown goes blank for the last fraction of a second instead of reading "0s". Opening the window again when it is the only one open can leave two refresh timers running, so the window is updated twice. Clicks on removed kits should be ignored, countdowns should end on "0s", and only one timer should ever run.

The click handler takes the slot number from the button name and checks it only against the open window's own kit array, so a stale slot whose kit has since been deleted still passes and is used. That is also why the plugin needs to check the slot's kit against the current kit list, not just the bounds. In the test I delete kit f and click its slot, Kit_5_Button.Kits, next to the existing stale-slot and malformed-name clicks, and expect no output at all.

The countdown text comes from FormatTimeShort. It returns "0s" only for zero or negative spans; a positive span under one second matches no unit and yields an empty string, so the tick before expiry writes a blank status. I would treat anything under one second as "0s" rather than rounding up, because rounding would show "1s" twice. The test waits two seconds and expects Status_0_Text.Kits to read "1s" and then "0s" back to back for Ann, while still checking Bob's locked entry gets no status updates. The unit test for the formatter that expects an empty string for 500 ms has to change to "0s" as well.

The timer starts with InvokeRepeating whenever the window count becomes one, and TickWindows cancels it only once no windows are left. If a player's window is reopened while it is the only one, the count is one again but the earlier timer is probably still alive, so a second one is added. Cancelling any existing TickWindows invoke just before starting keeps it to one without tracking extra state. To pin that down, after Ann leaves I reopen Bob's window and read the scheduler's private static calls collection by reflection, expecting exactly one entry; that needs System.Collections, System.Reflection and the StandIn namespace.

Separately, resetting all players for all kits currently leaves everyone's global cooldown in place because only the single-player case clears it; that fix gets its own check, with a global cooldown set, at the end of the existing reset test.